Cloning an entity with markAsNew gives the clone a fresh random id, but the items cloned into its Comp collection stay linked to the source entity's old id. A new clone's children should link to the new clone's id, so the copied graph stays consistent.

Right now Clone copies Name and Id and then deep-clones each item of Comp, adding each one to the clone's collection. Only after that does the markAsNew block call MarkNew and replace newObj.Id with a random id. The comment above the id copy says the items added later take its value as their link. So a new clone ends up holding children that point at the original's id, and replacing the Id node afterwards does not update them. The fix is to move the markAsNew block so it runs right after the id copy and before the items are added. I could instead re-link every child after the fact. Moving the block is simpler, and it matches how the surrounding generated models handle the same issue. I'll update the comment to match.

A plain clone with markAsNew false still keeps the source id. If Comp has no value or is empty, the clone's Comp stays without a value either way. A test should clone with markAsNew true and check that each cloned item's link equals the clone's new id and not the source's. Its nested children should also be new. A second case should check that a plain clone keeps the source id for both the entity and its items.